In the vehicle data add-on, the repairs grid on a vehicle's card shows wrong amounts once more than one repair exists. If the first repair has a whole amount such as 120, a later repair entered as 340.75 does not show its decimal part. The amount saved for the first repair is correct. Every amount in the grid should appear exactly as entered, whatever the first row holds, because users read repair costs from this grid. The existing repair-grid test should cover this case.

The existing test opens the vehicle data menu and adds vehicle BA-1. It enters one repair dated 15.03.2024 with 12000 km and amount 99, then edits the amount to 120. It then deletes the row. The delete fails with the missing 'sp_CALLAZA_AU_DeleteOprava' message, and the test checks that one row with amount 120 is stored in @CALLAZA_AUO. Only one repair ever exists, so the grid never holds a whole amount and a decimal amount together. My guess is that the grid's amount column takes its type or display format from the first value it loads. An integer-looking 120 would then make the column integral, and 340.75 would lose its decimals. I still need to confirm where CALLAZA_MUO is filled.

The fix I prefer is to declare the amount column's type when the grid is built, instead of letting it depend on row data. Padding the first value with decimals would hide the problem for this case, but it leaves the grid dependent on row order. Whole amounts still need to show sensibly, and the stored value of 120 must stay as it is.

For the test, I extend the current scenario instead of writing a new one. After editing the first repair I add a second one dated 16.03.2024 with 12500 km and amount 340.75, then show the grid. I assert that row 2 shows Col2 "20240316", Col5 "12500" and Col6 "340.75", with Col3 and Col4 empty. The delete still fails, so both rows stay in the table. The scalar query therefore has to filter on U_CALLAZA_KM = 12000 to keep checking the first row alone.